GetCurrentDir returns a wrong or broken result when the executable sits in a directory whose full path is longer than about 128 characters. It should return the directory of the running module for any path up to the standard Windows MAX_PATH length (260 characters).

Right now GetCurrentDir allocates a 256-byte buffer and passes 256 as nSize to GetModuleFileNameW. nSize is counted in wide characters, not bytes, so the API believes it has room for 256 characters while the buffer only holds 128. On a long path the API can write past the buffer. Even when it doesn't, the decode takes only 256 bytes, so the path is cut at 128 characters, and LastIndexOf("\\") then finds the wrong separator or none. With none, Substring fails.

I'll size the buffer at 520 bytes, enough for 260 UTF-16 characters, and derive both the size passed to the API and the decode length from FileName.Length. Then the character count always equals half the byte count and the two can't drift apart again. The summary comment needs updating to state the new capacity.

The zero padding after the path still decodes to trailing NULs. That is harmless here because LastIndexOf still finds the final backslash. A test should check that a path longer than 128 characters but under 260 comes back with its directory whole.